Several public method names in the UI and gameplay code are misspelled, for example the main-panel methods on UIManager ("Mian", "Pnael"), ScrollList's vertical spacing setter ("Verticle"), and a camera method ("Immidiate"). The typos make the API hard to search and easy to call wrongly. We want the names spelled correctly and made consistent across the codebase, with no change in behaviour.

UISelectView calls three misspelled members. UIManager.AddMianPanel pushes a panel onto mainPanels, ScrollList.SetVerticle sets spaceY, and UIManager.MianPanelRemove clears mainPanels. The bodies are fine. Only the names are the problem, so this is a pure rename with no behavioural change. The same pass covers DesMianPnael, which drops the last opened main panel (PvpSenMessage calls it), along with ImmidiateCameraMove, MoveBwtweenCamera, ReaetPos and some vague private ArrowController fields. I'm renaming the panel methods to AddMainPanel, RemoveMainPanel and ClearMainPanels. "Clear" says what mainPanels.Clear() does and tells it apart from removing a single panel. The old name MianPanelRemove blurred that difference.

I'm not leaving obsolete aliases behind. These are project-internal methods, so every call site should be updated in the same pass. The compiler will catch anything I miss, except calls made through reflection or string names, and I still need to search for those. Unity serialized UnityEvent bindings that reference method names by string are the main risk. ArrowController's renamed fields are private, so serialized data shouldn't be affected, though I still want to confirm they aren't marked SerializeField. A test only has to confirm the project compiles and that adding a main panel, removing one, and clearing them all still behave as they did before.